In the fixed-pattern input translation, a negative amount keeps its leading minus sign even though the debit/credit indication is already taken from that sign. Downstream this probably shows the direction twice. The amount field should hold the unsigned value, with the indication alone carrying the direction.

Right now the "indication" case reads separatedItems(10), strips single quotes, and checks whether the first character is "-". If it is, the value is "D", and otherwise it is "C". The "amount" case reads that same item with quotes stripped but leaves the sign in place, and the comment says so explicitly. A debit therefore comes out as D plus a negative amount. A consumer that applies the indication probably double-negates it or rejects the signed number. The fix belongs in the "amount" case. I will trim a leading "-" after removing quotes, so the amount matches what the indication already says. I use TrimStart("-"c) and not Replace, so that only leading minus signs go and the rest of the number is untouched.

The "indication" logic stays as it is, because it must keep reading the raw signed column. Its comment no longer fits once the amount loses its sign, so I drop that sentence. A test should check three cases: a quoted negative value gives indication D with an unsigned amount, a positive value passes through unchanged with C, and a value with quotes around the sign still has its minus removed.